The Help menu's licence, About and update-check entries open their dialogs over the program's main form, even when they are used from another window such as an editor. They should open over the window whose menu was used, so the dialog appears in front of that window.

The shared Help menu handlers in lannevik.Dialog pass Setting.MainForm as the parent: to VerifyOptions for the licence entry, to ShowDialog for About, and to UpdateCheckDialog.Display for the update check. The handlers already have an owner, so I will pass owner in all three places instead of the main form. Then a window that is not the main form, such as the editor, becomes the parent of these dialogs. Other behaviour stays as it is: if VerifyOptions returns true, Application.Exit is still called.

The existing editor test, C21_HelpMenuAbout, only covers About. I will rename it C21_HelpMenuAboutAndLicence and add a licence step. It queues a Cancel answer, clicks MenuHelpLicense, and asserts that ed.Seen contains an entry starting with "LicenseDialog2:", which probably means the dialog was raised with the editor as its parent. According to the comments, cancelling without a valid code ends the program, so the step belongs at the end. The main-window test needs a similar check, using a timer to cancel the visible LicenseDialog2.